The data-table layer used to be exposed under the LMH-prefixed names, LMHDataTableManager and the LMHDataTable_* classes, and it now lives under RALTENOR-prefixed names. LMHCharacterAnimation still refers to the old names, so it no longer builds against the renamed tables. It needs to use the current names so the project compiles and sprite data lookups keep working.

In its constructor, LMHCharacterAnimation looks up the owner's sprite data once through LMHDataTableManager.Instance.CharacterSprite.GetCharacterSpriteData, keyed by m_Owner.m_CharacterName. It stores the result in a field typed LMHDataTable_CharacterSprite.LMHCharacterSpriteData. The other callers, such as the inventory UI, tooltip, effects and chase-attack state, are being moved to RALTENORDataTableManager and the RALTENORDataTable_* nested types. This class therefore has to follow, or it references types that no longer match.

The fix is only a rename. The field type becomes RALTENORDataTable_CharacterSprite.RALTENORCharacterSpriteData, and the lookup goes through RALTENORDataTableManager. I leave the class's own LMH prefix, the eAnimation enum and the lookup logic alone. The comment says every getter assumes the table has an entry, and I keep that assumption; adding a null check here would be a behaviour change outside this task.

Other LMH references to the data tables in files I haven't touched still need a search. A build is the main check. A test could confirm that a known character name still resolves to non-null sprite data.